Our registry-backed value wrapper behaves inconsistently. Writes always land under LocalMachine even when the value was set up for another root key, so a read can come from one hive and a write go to another. With the read cache on and the write cache off, reading back right after an assignment returns the old value. The cache flags given to the constructors do not seem to take effect. A write error during finalization is not caught and can bring the process down. Reads and writes should use the same location, reads should reflect the last assignment, constructor settings should be honoured, and finalization should never throw.

Today the `Value` setter clears `IsFlushed`. When `WriteCacheEnabled` is on, it stores the new value in `fValue`. When it is off, it calls `WriteToRegistry` and leaves `fValue` alone. The getter returns `fValue` when the read cache is on, so "read cache on, write cache off" hands back whatever was cached before the write. The doc comment even records this as expected behaviour. I want every assignment to update `fValue`, and to write through to the registry first only when the write cache is off. That way a cached read always matches the last assignment. I am also rewriting the comment to match.

Both constructors take `kReadCacheEnabled` and `kWriteCacheEnabled`, but they only use the read flag to decide whether to prefill `fValue`. They never assign `fReadCacheEnabled` or `fWriteCacheEnabled`, so those fields probably keep their defaults, and the properties ignore what the caller asked for. I will assign both fields in each constructor, before the prefill, so that later property reads and `FlushCaches` see the requested configuration. I am setting the backing fields directly rather than going through the `ReadCacheEnabled` and `WriteCacheEnabled` setters. Those setters may have side effects such as flushing or reloading, and I still need to check them. They should not run against a half-built object.

The write path opens and creates its subkey under `Registry.LocalMachine` whatever `RootKey` was given. Reads use `RootKey`, so the two can diverge, and writing to LocalMachine may also fail where the caller only meant to touch CurrentUser. Switching the open, create and reopen calls to `RootKey` fixes this. I am keeping the existing pattern of creating the key and then reopening it writable, because `CreateSubKey`'s result is not kept. Finally, the finalizer calls `FlushCaches` when the value is not flushed. An exception thrown on the finalizer thread is fatal to the process, so I am wrapping the call and discarding any error. Losing a cached write at teardown is better than crashing, and the comment will say so. Callers who care about the write should call `FlushCaches` themselves.

Tests should check several things. With the read cache on and the write cache off, reading `Value` right after an assignment must return the new value, and the registry must hold it too. The read and write cache flags passed to each constructor must show up on the properties. A write on a wrapper built with a CurrentUser root must land under CurrentUser and not LocalMachine. A flush failure inside the finalizer must not surface as an exception.